Wagons set up a loot container for every height layer, even though loot only ever lives inside a wagon or on its roof. Only those two layers should get containers, so loot aimed at any other layer fails loudly instead of vanishing into a pocket nobody draws or picks up.

Right now the wagon setup loops over System.Enum.GetValues(typeof(EWagonHeightLayer)) and makes a container for each Loot type at every height. The comment right under that loop already says that only Inside and Roof hold loot, and that looking up Loots on the Character or Under layers throws. The loop contradicts it. Loot stored under a layer like Character, Under or probably None would go on existing quietly. I want to iterate an explicit pair, Inside and Roof, rather than filter the enum. An explicit list keeps the rule in one readable place and will not pick up any layer added to the enum later.

The new round events that lay loot, such as SpawnLootRoundEvent, already fall back to Inside when the template's floor is neither Inside nor Roof. So they should never ask for a missing container. Other callers that pass a character's layer straight into a loot lookup still need a check. A test should pin two things: loot lands and is found on Inside and Roof, and a lookup on another layer throws.